The theory test for IstDasMaszImBereich has grown beyond its purpose. Besides boundary checks, it carries mid-range values and a separate large range. It should keep only the rows that pin down how the screens read each designation's bounds, so a failure points at a boundary rule.

The theory IstDasMaszImBereich_ReadsTheDesignationsAsTheScreensShowThem currently feeds in nine rows. Some sit on the edges of a designation: 1.0 and 1.01 for "<=1", and 1.0, 3.0 and 3.5 for ">1...3". The others are interior points (0.5 and 2.5) and two rows for ">800...1000" at 1000.0 and 1000.5. The comment says the stored "<=" is rewritten by GuiManagerDinIso before anything reads the ranges, so what matters is how the bounds are read. The upper bound is inclusive, the ">" lower bound is exclusive, and the value just past the top falls outside. The edge rows already pin all of that. The interior rows cannot fail unless a boundary row fails as well.

The ">800...1000" rows repeat the inclusive-upper and just-past-upper checks that ">1...3" already covers. Whether that designation is even stored in the data still needs a look. I drop those four rows and keep the five boundary rows unchanged. I am not adding new cases, because the remaining set covers both forms of designation at every edge. The method signature and its body stay as they are.